Opening a radar profile does not show it correctly. The axis captions around the rulers (in m, cm, feet or inch) are not drawn on the panel that holds the rulers. Palette colours are not read from the right open file. When a file is opened, the first view should appear with the right palette colours and labelled rulers, as a user expects after File > Open.

The caption routine is named SplitContainer1_Panel1_Paint, but it is wired to SplitContainer1.Paint. Its comment even notes the mismatch. The rulers sit in Panel1, so the captions are painted on the container's own surface rather than on Panel1. They are probably hidden or left unrefreshed when Panel1 repaints. I will hook the handler to SplitContainer1.Panel1.Paint and rewrite the summary so it says the routine paints Panel1. I could leave the wiring alone and invalidate the container from somewhere else, but that would keep painting on the wrong surface.

The palette reader opens its file under the number fn and takes LOF(fn) as its loop bound. Yet all three FileGet calls for red, green and blue read file number 1. If fn is anything other than 1, the reads hit the wrong file or fail. Each FileGet will use fn. The reads still step by 4 from lmp, lmp + 1 and lmp + 2, and the arrays must already be large enough.

Other handlers on the form probably lost their Handles clauses as well, including Resize, Shown, SizeChanged and picWattefall.Resize. Load also needs to fill the labels and draw the first view, so those need wiring too. A test should open a generated .gsf through File > Open. It should check that the picture's pixels match the grey pal1 ramp, that the area outside the traces stays in the control colour, and that the parent's status labels read correctly.